The helper in Metrics that totals Centimorgans across chromosomes 1 to 22 is called SumGroupedRise. Its parameter is called qrsEvents. Neither name says what the method computes or what it takes as input, so readers have to open the body to understand call sites. The method, its parameter, and the references to them should carry names that describe autosomal Centimorgan totals over records.

The method groups records by their Column value and keeps only keys greater than 0 and up to 22. For each group, ordered by PositionNumber, it adds the last-minus-first Centimorgans when that difference is positive. It returns 3568.0 when the input is null or empty, or when no group shows a rise. The name SumGroupedRise only describes the mechanics, and qrsEvents has nothing to do with the Record data it receives. So it is not obvious that this is an autosomal Centimorgan total. I'll rename the method to SumAutosomalCentimorgans and the parameter to records. The body and the literal fallback stay exactly as they are.

Callers of the old name will need updating; the other callers probably still need a check. The Settings doc comment that mentions Metrics.SumGroupedRise should name the new method. Along the same lines, the Finder.A calls in the segment code become GetCentimorgans. A test should confirm the same sums, and the 3568.0 fallback for null, empty, and no-rise input, under the new name.